Saving replays and progress goes wrong when saves overlap. A save requested while another is running hijacks the running save's replay and level, and when the queued save finally runs, the replay it asked for is lost. An Options > Save after a best time writes the old replay buffer again, which by then holds the next level's recording, so the stored best-time replay gets overwritten. A save requested just as the previous worker finishes may never start. A corrupt replay should also be replaced by the next best time. Each save should write exactly what it was asked to write.

Right now `BeginSave` assigns `m_ReplayToSave` and `m_ReplayLevelNumber` before it checks `m_SaveComplete`. If a save is already running, the new request overwrites the replay and level that the running worker is about to read, and then only sets `m_QueuedSave`. When `Update` later fires the queued save, it calls `BeginSave( )` with no arguments, so the queued replay is gone. Depending on the default arguments, which are probably a null replay, the queued save writes no replay at all. The result is two failures: the running save can lose its replay, and the queued save drops its own.

The fix is to give the queued request its own slot, `m_QueuedReplay` and `m_QueuedReplayLevelNumber`. The live fields are touched only when a save actually starts. The queued save then restarts with its own pair. I prefer this to copying the replay into the worker at start, because the worker reads the fields directly, and keeping "running" and "waiting" state separate is the smallest change that matches what the existing comment already promises. "Only the newest is kept" still applies to the queue.

`BeginSaveFresh` leaves `m_ReplayToSave` unchanged. After a best time, the next level keeps recording into the same `CReplay` buffer. A fresh save from Options would then write that buffer out under the old level number, overwriting the best-time replay. A fresh save should write no replay, so it clears the field.

There is a timing hole as well. Once the worker ends, `m_SaveComplete` is true, but `m_ThreadStarted` stays set until `Update` returns to its idle state. A `BeginSave` in that window is accepted, yet the thread is never started. Both entry points should reset `m_ThreadStarted` when they begin a new save.

The save writer opens `save.sav` without disposing the stream if `CRuntimeState.Save` throws. A retry after a failure then cannot reopen the file, so it needs a `using`. Whether a replay that fails to load is later treated as absent, so that a new best time replaces it, depends on the replay loading and existence checks, which I still need to look at.

The tests need to pin each of these down.

For the late-start hole, the existing progress round-trip test should wait until the worker has started, spin until `IsBusy` is false, and then immediately call `BeginSave` before another update runs. It should also switch to the upsell state first, because the main menu saves on any change it notices and would muddy the timing.

In the prompt test, a replay save for level 5 is requested while the failure prompt is up. The blocking file is then swapped for a real directory, the user gives up, and the test expects `5Replay.rep` to appear. The `finally` must then delete only if a file is still there.

A new test records a best time on level 0 and captures `0Replay.rep`. It then plays into level 1, does a fresh save, and expects the file to be byte-identical. Finally it calls `FinishedLevel` and `BeginSave` back to back and expects `1Replay.rep`.

Another test writes an eight-byte replay that claims 100 frames but contains none. It tries to play it back, then sets a best time and expects the file to grow past eight bytes.